The employee list in the payroll form (GSueldos) should show every employee still on staff, meaning anyone with no Egreso (exit) date. Today the queries that load active employees compare Egreso to NULL with an inequality, and that comparison never yields true. Active employees are probably left out of the list and out of the payroll run. Active employees should load in Legajo order, and anyone with an exit date should be left out.

Two places in GSueldos load active employees with "WHERE NOT Egreso <> NULL ORDER BY Legajo". One is the SubAbrirTblBD2 call during setup. The other is the SubAbrirTblBD call that fills ListaEmpleado when ValoresRealizado is false. In SQL, any comparison against NULL evaluates to Null, not True. So "Egreso <> NULL" is Null for every row, "NOT Null" is still Null, and the WHERE clause probably rejects every row. Whether Egreso is empty or filled, the employee drops out.

The fix is to test the field with "Egreso Is Null", the form the database engine provides for exactly this. I keep ORDER BY Legajo unchanged. The comment in the setup says the concept scan depends on Legajo order, and the concepts query for SubAbrirTblBD4 is also ordered by Legajo. The two result sets have to line up. I am not changing the SubAbrirTblBD4 query in this pass. It already uses Is Not Null, wrapped in a Not. Its precedence still needs a look to be sure it selects the same active set as the fixed employee queries. If the two sets differ, the Legajo-ordered concept scan could misalign.

A test should use one employee with Egreso empty and one with an exit date. It should check that only the first appears in ListaEmpleado and in the setup table, in ascending Legajo. It should also check that the activation path clears the list before refilling it, as the existing comment notes.